The editor's "Generate Heatmap" menu entry does nothing today: choosing it runs a command whose body is empty, so no file is written. I want it to actually produce a heatmap of how heavy each part of the world is. For every saved section in the world grid, it should report the total triangle count, laid out as a CSV with one line per row of sections and one comma-separated value per column. Afterwards the editor should still be on the section it was on. The file should land under Assets\Statistics next to the running program, whatever the platform or working directory.

Right now GenerateHeatmapCommand.Execute is empty. It holds HEATMAP_FILENAME_AND_PATH and an EditorContext but reads neither. The path is a long relative chain of "..\" with backslashes. That depends on the working directory and only probably resolves on Windows. PrintStatisticsCommand has the same kind of path. I'm making both files resolve against AppContext.BaseDirectory, turn the separators into Path.DirectorySeparatorChar, and create the directory before writing. That way the two statistics outputs behave the same.

For the data, I'll reuse LoadHectometerCommand rather than write a second parser of the section format. It already takes a path, the model and light lists and the context. I walk every row from 0 to World.ROWS and every column from 0 to World.COLUMNS. I set EditorContext.CurrentHectometerRow and CurrentHectometerColumn, ask _editorContext.GetCurrentHectometerPathAndFilename() for the file, and load into scratch lists so the editor's live _worldModels and _lights are left alone. The triangle count is the sum of ModelManager.theMetaModels[(int)type].PrimitiveCount over the loaded world models. Lights add nothing. I write a comma before every value except column 0, and end each row with a newline. The current row and column are static state, so I save them first and put them back after the loop. Otherwise the editor would be left sitting on the last cell.

Some edge cases need a look. I assume LoadHectometerCommand clears the passed lists before filling them. If it doesn't, counts would pile up from cell to cell. I should also check how it handles a section with no saved file. It should produce zero, not throw. A test should pin down that the output has World.ROWS lines with World.COLUMNS values each. A known section should give the expected sum. The current section should be unchanged afterwards, and the file should appear under BaseDirectory even when the Statistics folder doesn't exist yet.